Job icons can show the wrong images. When the icon row is reset and set up again before the previous set of sprite loads has finished, late results from the earlier setup still fill slots and make them visible. After a reset, only loads started by the newest setup should change what is displayed.

Today, LoadSprite(id, path) starts an asynchronous load. Its callback sets overrideSprite on jobicon_list_[id] and activates the slot whenever the result is non-null, non-empty, and id is within the list. Reset only deactivates every image. Nothing ties a callback to the setup that started it. The existing comment even says that an earlier SetUp's callback can still fill a slot after Reset, so stale icons reappear or overwrite the new setup's sprites, depending on which load finishes last.

I'll keep a counter that Reset increments. LoadSprite captures the counter's value when it starts, and the callback bails out unless the captured value still matches. That is cheaper than cancelling in-flight loads, which the loader probably doesn't support, and it needs no per-slot bookkeeping. The null/empty and bounds checks stay as they are.

Edge case: loads started before any Reset share generation 0 and still apply until the first Reset.

A test should run SetUp, then Reset, then SetUp again, complete the first setup's loads last, and assert that the slots show only the second setup's sprites. It should also check that hidden slots stay hidden.